After saving an opening balance, the stock grid on the Opening Balance screen should show the updated Stock rows in place, without losing its columns or layout. The material list should also come back empty. Today the saved item stays selected in the list after a save, so the next entry can start from the wrong item. The form should be ready for a fresh entry each time.

Right now loadStock creates a new local DataSet every time it runs, fills a "Stock" table into it and rebinds dg1 to that new object. It runs on Load and probably again after each save. Every call therefore swaps the grid's data source, and the grid rebuilds its columns, so any column setup is lost. My fix is to keep one DataSet as a field on the form. loadStock will clear it and refill it with the adapter, and the binding of DataSource and DataMember moves to Load, right after the first fill, so it happens once. I am choosing this over reassigning the same source every time, because reassigning would still make the grid rebuild its columns.

On Load, the first fill has to happen before the bind so that the "Stock" table exists when DataMember is set. I also need to check that every other caller of loadStock expects a refill and not a rebind. After a save, setting mat.Text to "" does not drop the combo box selection, so I will also set SelectedIndex to -1. Set_Reorder_Level and Add_Item load their grids the same way and need the same fix. A test should save two opening balances in a row and check the Stock rows each produces.